Three EBPP import problems need fixing, and each needs a test that keeps it fixed. A Yellow Bill in a foreign currency such as EUR is not booked at its net amount. It should give 50 on the revenue account with tax code VSM77 and 3.85 on 1170. Disposing a PayNet or Yellow Bill container should delete the files it unpacked, but never a file the caller set as its PDF. The PayNet parser must read an invoice with no whitespace between tags, and it must leave the input file and its folder in place.

The foreign-currency Yellow Bill is the case with money at stake. I build it from the existing yb_sig.xml fixture by replacing CHF with EUR, the zero VAT rate with 7.7 and the 50.00 total with 53.85. The company must know EUR as a currency. After Create(true), the booking lines for the voucher's BelegNr should show 50 on 4000 with VSM77 and 3.85 on 1170. The amounts that come out wrong today probably mean the net and tax split, or the currency path around it, is taken from the gross total. I still need to trace that in the booking code. The test pins the split exactly, not only that Create succeeds.

For Dispose, the container unpacks a PDF and the invoice into temporary files, and the caller may repoint Pdf at its own document. Deleting whatever Pdf points to at Dispose time would destroy the caller's file. Keeping track of what the container itself created is the right rule, not guessing from the path. The test remembers the unpacked Pdf, sets Pdf to a file in the company folder, disposes, and checks that the unpacked file is gone and the caller's file is still there. It runs the same check for PayNet and Yellow Bill, because both formats unpack. The path uses a backslash because the engine splits its paths at backslashes, and Path.Combine could hide that.

The PayNet parser probably relies on whitespace nodes or on how lines fall in the XML. It also seems to clean up around its input in a way that can remove the file or its folder. The test writes the unpacked invoice back with all whitespace between tags stripped and places it in the company folder. It expects InvoiceReferenzNo R-100 and expects the file to still exist after Parse(file, true). The production fixes live in other files, and they need a look to make sure no other caller depends on the old cleanup.